The gRPC contract files for the management service are hard to read and review. Every attribute and type is written with a full `global::` or namespace-qualified name. Each record declares `IEquatable` on itself even though records already provide it. The service interfaces use block-scoped namespaces with two-space indentation. Records run together without blank lines. Please bring these files in line with ordinary project C# style so they read like hand-maintained code. This is tidying only. The wire format, the gRPC routes, and the equality behaviour that clients and servers depend on must stay exactly as they are.

Today the models file declares GenerateMigrationResponse, GetFeatureRequest, GetFeatureResponse, GetFeaturesRequest, GetFeaturesResponse, MigrationDto and MigrationOperationDto. Each attribute is written as global::ProtoBuf.ProtoContract() or global::ProtoBuf.ProtoMember(n). Every list is global::System.Collections.Generic.List<…>, and sibling types such as MigrationDto and DefaultValueDto carry their full Settings.Server.Grpc.Management.Contracts.Models prefix even though the file already sits in that namespace. Each record also lists global::System.IEquatable<Self> as a base, and each body ends with a stray blank line. The three service interfaces, IFeaturesService, IMigrationsService and IValuesManagementService, already have using directives for System.Threading.Tasks and the Models namespace. Even so, they spell out System.Threading.Tasks.Task<…> and the fully qualified request and response types, inside a braced namespace with two-space indentation.

None of this is wrong, only noisy. The fix is to add a using for ProtoBuf in the models file and drop the qualifiers to ProtoContract, ProtoMember, List<…> and the bare DTO names. I will remove the explicit IEquatable bases and the empty parentheses on ProtoContract. I will put a blank line between records and none before closing braces. In the service files I will switch to file-scoped namespaces and outdent to four spaces, so the bodies match the models file. I will also shorten the signatures to Task<GetFeatureResponse> GetAsync(GetFeatureRequest request) and the like, since the usings are already there.

Dropping IEquatable is the only edit that looks semantic, so I checked it. A C# record always synthesises IEquatable<T> together with Equals, GetHashCode and the equality operators. Naming it by hand adds nothing, and removing it leaves equality unchanged. ProtoContract() and ProtoContract are the same attribute construction. I am keeping every ProtoMember number attached to the same property, and every nullable marker, required modifier and `= new()` initializer. That matters because the doc comments on Suggestions, Features, Version and MigrationId describe behaviour that depends on exactly those details. Interface names and method names also stay the same. Their doc comments warn that these names form the gRPC route.

Shortening List<…> relies on System.Collections.Generic being in scope. The models file gains only a ProtoBuf using, so I still need to confirm the project has implicit usings enabled. If it does not, I will add that using explicitly. I also want to be sure no short name becomes ambiguous. Nothing in the ProtoBuf namespace should collide with List or with the DTO names, but a build will confirm it. The types this file references from elsewhere, FeatureInfoDto and DefaultValueDto, resolve through the shared namespace. The same applies to the request and response types the interfaces name, such as RegisterFeaturesRequest and UpdateValueRequest.

An analyser-driven approach that only suppressed warnings would leave the files just as hard to read. So would keeping the global:: form for the sake of collision safety. The namespace is owned by this project, so short names are the sensible trade-off. Nothing else should need to change, because callers refer to these types by name and the names are unchanged.

A test should pin the contract rather than the text. It should serialise representative instances of each record with protobuf-net, including empty lists, a null Version and an explicit zero Version. It should then check that they read back as the doc comments promise: empty lists rather than null, and null versus 0 preserved. It should assert that two records with equal members compare equal and hash the same. Ideally it should also compare the generated schema or the service route names before and after, so any accidental renumbering or renaming fails loudly.